In the layout preview, the thumb that drags the boundary between the BGM strip and the area above it is stored in a field called `bottom`. That name suggests a bottom edge or a bottom resize handle, which is wrong. It is really the splitter between the image/browser area and the BGM area, and its tooltip already reads "BGMの境界" ("BGM boundary"). Anyone reading or extending the control can easily confuse it with the resize handle. The handle's field name should say what it does, and its behaviour and position should stay exactly as they are.

The preview canvas has four thumbs. `move` is labelled "移動" (move), `resize` is "サイズ変更" (resize), `split` is "素材とブラウザの境界" (the image/browser boundary) and `bottom` is "BGMの境界" (the BGM boundary). The `bottom` thumb raises Drag("bgm", …). It is placed full width at y + height - bgmHeight - 3 with a height of 6, so it sits centred on the line where the BGM strip starts. It is the horizontal counterpart of `split`. The name `bottom` hides that role, and it sits next to a real corner resize handle. A reader could take it for a bottom-edge resize.

I am renaming the field to `bgmSplit`. That mirrors `split` and matches the "bgm" drag kind it sends. I considered renaming the drag kind string as well, or `split` to something like `imageSplit`. I am leaving those alone. The "bgm" string is probably matched inside Drag or in the editor model, and changing it would affect more than naming. `split` is already clear enough. This is a rename only, so every use has to move together: the field declaration, the entry in the child list (order matters, because `resize` must stay last to draw on top), the DragDelta subscription and the Place call. I'll search the file and the project for any other reference to `bottom`, such as tests or automation that look up the thumb. Because the field is private, any outside reference would probably go through the tooltip text or a visual-tree lookup, and neither changes here.

Behaviour must be identical, so the useful checks are the ones that pin down position and behaviour. After a render, the BGM thumb should sit centred on the BGM boundary and span the full width. Dragging it should still adjust the BGM height. The resize thumb should stay the topmost child.